When the sessions window opens, it does not come back to where the user left it. The player or alias, the cash or tournament tab and the date range all have to be picked again each time. The window should reopen on the last choices, preferring an alias when one was chosen, so that reviewing one player's sessions across visits is quick.

The view model already has LoadInternalAsync taking an IPlayersProvider, and there is probably an overload that takes a player. PlayerAlias now implements IPlayersProvider, so an alias can go through the same loading path. ConfigSessions stores the last player, the last alias id, the tournament flag and the date range. So I give SessionsWindowViewModel a parameterless constructor that builds everything from that config. It gets the players repository from Workflow. It wraps ConfigSessions.I.DateRange in a ReportDateRangeViewModel and subscribes to DateRangeChaged. It hands the cash and tournament child view models each their own copy of the range model. It creates the PlayerDialog with this as its observer, creates the navigation menu, and restores m_isTourneysMode.

On which selection to restore: the alias wins over the player. An alias id of 0 means none is stored. I resolve the id with GetEntity, and if that returns null, probably because the alias was deleted, I fall back to LastSelectedPlayer. If neither is set, nothing loads. The handlers that save a new selection and the date range back to the config still need checking. A test should check that an alias is loaded when its id is stored, and that an alias id which no longer exists falls back to the stored player.